The main window tests can hang when PCA shows a message box somewhere other than the single spot the USB diagnostic log test already guards. Right now only the log test closes the "saved" message, and only while it clicks the menu item. Any other message PCA pops up during setup, a test, or teardown waits for a user who never comes, and the run stalls. Stray messages should be closed automatically for the whole life of each test, so the suite runs unattended and every test gets the same protection.

Right now the diagnostic log test wraps only its PerformClick on mnuUSB_EnableDisableUSBDiagnosticLogFile in a Using block. That block creates a Windows Forms timer with a 200 ms interval, hooks Tick to CloseModalForms, and starts it. This works because the message box runs its own message loop, so the timer ticks and dismisses it. Every other place where PCA might show a modal form gets no such cover. That includes constructing frm_Main, the Load path, the other tests, and frmMain.Close in teardown. Any of those could block the run.

I will make the timer a ReadOnly field on MainWindowTests, created with the same 200 ms interval. The constructor hooks CloseModalForms and starts it before frmMain is created, so anything shown during construction or Load is covered. Teardown disposes it only after frmMain.Close and the wait for BackGroundWorker to finish, because closing the form can itself raise a message. Wrapping each risky call in its own Using block, as the code does now, would mean guessing every call that might show a message and repeating the same boilerplate. A single timer scoped to the test instance covers the gaps. One caveat is that a Forms timer only ticks while a message loop is pumping. That is probably the case here, since WaitUntil and modal dialogs pump, but it is worth confirming.

The log test then shrinks to the plain click, and its comment no longer mentions closing the message. For verification, I want the existing assertion that the log file contains "SendingDataString         :" plus the frame to still pass without a local timer. The whole class should also run to completion with no dialog left open.